Across the BOM classes, including LicenseType, GetHashCode disagrees with Equals. It hashes a trimmed Name, or Id when Name is null, while equality can match by Id or by localized name. Objects that compare equal can then hash differently, so hashed sets and dictionaries miss or duplicate entries. Equal objects must always share a hash code.

Right now LicenseType.GetHashCode returns Id.GetHashCode() when Name is null and Name.Trim().GetHashCode() otherwise. Equality goes through LocalizedName, so two equal unsaved types can hash differently. The constructor that takes only a localized name leaves Name null, so those instances hash by Id, which is probably zero for every unsaved one. The other BOM classes follow the same Name-or-Id pattern while their Equals can match by Id or by Name. A saved object that gets renamed, or two saved objects with the same Id but different names, break the hash contract. A renamed object held in a set also ends up in the wrong bucket.

Hashing on Id alone fails for unsaved objects, and hashing on Name alone fails for saved ones compared by Id. No field is safe under both branches of Equals, so I return a constant 0 everywhere. Lookups become linear, but these collections are probably small. The constructor comment about falling back to Id has to go. A test should build objects that are equal by Id with different names, and objects equal by localized name, and assert that they have equal hashes and are found in a HashSet.